The Form1 partial class is split across files with opaque numeric names, Form1.2.cs and Form1.3.cs, and the designer part's header comment refers to them by those names. A reader cannot tell what each part holds. The files should carry names that describe their contents, and the comments should match.

The designer part of Form1 opens with a comment saying it declares every control used by Form1.cs, Form1.2.cs and Form1.3.cs. It also lays out the server URL on top, the browse tree on the left and one tab page per XML-DA call, and it does the event wiring the constructor leaves out. The numbered names tell nothing about what each partial covers. I am renaming them after their contents: Form1.StatusReadWriteBrowse.cs for the status, read, write and browse handling, and Form1.SubscriptionsPropertiesTree.cs for subscriptions, properties and the tree. I am rewrapping the comment so it names the new files and keeps its description of the layout.

The file renames belong with this, and the project file's compile entries probably need updating to the new names. Any other comment or document that still mentions Form1.2.cs or Form1.3.cs needs a look as well. The code stays the same, so the test is simply that the project still builds and the form behaves as it does now.